Two tests in the framework data test class have names that no longer match what they check. The rich-text colour test covers more than device constants, and the JSON test's name does not say it round-trips an object. Misleading names make failures harder to read, so each name should state what its test asserts.

The first test is named RichTextColours_AndDeviceConstants. It resets EngineHost and checks that TextUtil.GetColorStr wraps "5" in a colour tag. Past that, its body probably checks the network mode, index lists, IMEI handling and screen fit, not a general set of device constants. I still need to read the full body to confirm that before I name each area. The second test is named Json_UnityRules_AndTinyJson_EncodeAndDecode. It builds a JsonProbe with an id, a nick and a list of cards, and passes it through the JsonHelper type fetched via Game.Logic and through TinyJson. "UnityRules" says nothing useful about what is asserted.

Only the method names change. The assertions stay as they are, so coverage and behaviour are unchanged. The new names list the areas each test covers and say that the JSON test round-trips an object. These are xUnit Facts, so nothing calls them by name, but I should search for any filter or script that refers to the old names.